In the page organizer (the Pages mode), a single click on a thumbnail both selects the page and activates it. That makes it hard to build up a selection before reordering or deleting pages. In the organizer, a click should only select, and a double-click should activate, as users expect from a file-manager-style grid. The sidebar thumbnails should keep activating on a single click. Two more fixes are wanted. Dragging files in from outside should show a copy cursor, not a move cursor. The selection anchor should stay valid when the page count shrinks.

Today every thumbnail in PageGrid registers the press position on MouseLeftButtonDown. On MouseLeftButtonUp it calls Click if the press was not turned into a drag. For a plain click, Click calls Select([index], index) and then always raises Activated. The same control serves both the sidebar and the organizer, so there is no way to tell it "select only". The organizer therefore jumps to the page on every click, which defeats multi-step selection there.

I want a per-instance switch that is set when the grid is constructed, because the behaviour belongs to the placement and does not change at runtime. An init-only bool, ActivateOnDoubleClick, fits that. When it is on, the plain-click branch in Click still selects but skips Activated. Activation instead comes from MouseLeftButtonDown when e.ClickCount == 2. There I also clear _pressAt, so the following button-up does not run Click again and reset the selection anchor. I considered using a separate MouseDoubleClick handler, but StackPanel items do not expose one, and ClickCount on the existing down handler is simpler. With the flag off, nothing changes for the sidebar. The Ctrl/Shift branches of Click are untouched in both modes. Whoever creates the organizer's grid has to opt in, and I still need to check that call site.

The DragOver handler currently reports Move for both external file drops and internal page drags. Files dropped from Explorer are inserted as new pages, not moved, so the cursor should say Copy. I'll split the conditional: FileDrop gives Copy, PagesFormat gives Move, anything else gives None. I also need to check that the OnDrop path does not itself test for Move.

When the grid rebuilds, _anchor can point past the end if pages were deleted or a document was swapped. A later Shift-click would then build a range from a stale index. Clamping it to s.Pages.Count - 1 at the start of the rebuild keeps it in range. With an empty document that gives -1, so Shift-range code should tolerate -1. That probably already holds, since a press can't happen without items, but I'll check.

Related work elsewhere follows from the same user flows. Appending combined files should go through Commit with ChangeKind.Pages so that saving rebuilds every page. Page changes should also refresh the comments panel. A core test should pin down that combined sources keep their pages in order and that an annotation stays attached to the right page after saving. For the grid itself, a manual check should cover four cases: a single click in the organizer selects without navigating, a double-click navigates, the sidebar still navigates on one click, and a double-click does not leave a doubled Click behind.